When the user permission report is collected in PowerExportForm and no Azure user is set, the code opens the tenant settings dialog through a form class, a domain-selection class and control names that no longer match the consolidated connection manager form. The other Azure entry points in the application are moving to that shared dialog. This path should open the same dialog too, show the same description text, show only the Azure AD branch with it preselected, and keep the check on the connected user and tenant. That keeps the behaviour consistent and the project building.

Today CollectForUserPermissionReport declares DS as CollectDomain and PL as ConfigurationSettingsForm. When ReportFunctions.AzureUserName is Nothing, it builds those, clears and sets PL.lblProjectpath.Text to the Azure guidance text, and assigns DS to PL.DomainSelectionObject. It removes the "ADReport", "EMailSettings" and "ProfileManager" nodes from PL.m_TreeView, sets SelectedNode to "AzureADReport", selects the tree and shows the dialog modally. Afterwards it checks PL.AzureConnectedUser and PL.AzureConnectedTenant. The wizard and MainForm do the same thing with yet other names: DomainManager/TreeConfig/lbl_help and ARKADCFG/TreeView1/lblSegment. These are being unified on frmConnectionManager with TvwADReportConfiguration and lblDescription, using DomainSelectionInfo as the selection object. This file also has to follow, probably because the old type and member names are going away.

The fix is a straight rename in this method. DS becomes DomainSelectionInfo, PL becomes frmConnectionManager, the label becomes lblDescription, and every tree reference becomes TvwADReportConfiguration. The text, the node keys, the SelectedNode value and the post-dialog check stay as they are. I considered pulling the dialog setup into a shared helper, since it is now repeated in four places. I'll leave that for later so behaviour stays identical and the change stays small.

Edge cases: if a node key is missing, Nodes("...") returns Nothing, and Remove(Nothing) throws a NullReferenceException. I still need to confirm the new form's tree uses the same keys. I also need to confirm that frmConnectionManager exposes DomainSelectionObject, SelectedNode, AzureConnectedUser and AzureConnectedTenant. Elsewhere in this partial class, currentDCNameInputOption moves to DomainSelectionInfo.DcNameInputOption. A test should open the report path with no Azure user set. It should check that only the Azure AD node remains and is selected, that the description text is right, and that cancelling without connecting takes the empty user/tenant branch.